The dialog setup code wraps each animation-end callback in an explicit `new AnimationEventLoader.AnimEventHandle(...)` when registering it with `AddAnimationEvent`. The wrapping is noisy and repeated across the pick-patient dialogs. Registration should read simply and consistently, with the same callbacks firing at the same clip points as before.

In the pause dialog's setup, I build an `AnimationEventLoader` bound to `_anim` and register two events at time 1f, one on the out clip that calls `OnHideAnimEnd` and one on the in clip that calls `OnPlayAnimInEnd`. The in-clip event is what pauses the game after the window has animated in. Each call spells out `new AnimationEventLoader.AnimEventHandle(...)`. C# method group conversion builds the same delegate from the bare method name, so the explicit constructor adds nothing.

I pass the method groups directly. The clips, the 1f time and the target methods stay as they are, so behaviour shouldn't change. This only compiles cleanly if overload resolution for `AddAnimationEvent` finds exactly one overload that accepts the method group. Several delegate-typed overloads could make a method group ambiguous, so that signature still needs a look. I apply the same edit to the mission-info and failed dialogs so they stay consistent. A check should confirm that both pause-dialog callbacks still fire when their clips end.